The time corrector's method for reading the corrected server clock is misspelled as GetSerterUtcTime. That typo is baked into its public surface and repeated at every call site in the order-processing service and in the tests. It makes the API awkward to find, invites more misspellings, and reads as a mistake to anyone maintaining the code. The method should be named GetServerUtcTime, consistently everywhere it is declared and used, with no change in behaviour. The returned timestamps and the metrics they feed must stay exactly as they are.

Right now the time corrector exposes GetSerterUtcTime, which returns DateTime.UtcNow minus _serverTimeDiff. That gives local time shifted to match the server clock set through SetServerTime. The order service calls it to stamp its metrics. It sets StartTimeUtc when processing begins, and it brackets the confirmation dialog from ShowPreorderDialog and the created dialog from ShowPreorderCreatedDialog with start and end stamps. It also sets EndTimeUtc before ConfirmOrderCreation. The name is simply a typo for "Server", and nothing about the logic is wrong.

I'll rename the method in the corrector and update every reference at the same time, because a partial rename breaks the build. I'm choosing a straight rename over keeping the old name as an obsolete forwarding alias. The method only seems to be used inside this project's services and tests, so an alias would just keep the typo alive. That choice assumes nothing outside the solution calls it. I should search the whole solution, and anything that uses reflection or string names, before relying on that. The body stays exactly the same, so every metrics timestamp keeps its current meaning and value.

The one test that touches the method checks that the corrected time falls within five seconds either side of the server time passed to SetServerTime. It only needs the new name. Its assertion already pins down the behaviour I must keep, so if it still passes after the rename, the change has altered nothing. No new test is needed because behaviour doesn't change. A clean compile across all projects is the main check that no caller was missed.